When different explosion prefabs are in use, asking for an explosion of one kind can hand back a pooled instance built from a different prefab. The wrong effect then plays. Requesting an explosion for a given prefab should return only a free pooled instance made from that same prefab, and create a new one only when none is free.

Right now `Get(GameObject defaultObject)` calls `FirstFree()` on the single static `cachedExplosionEffects` set. It only uses `defaultObject` when it has to instantiate. Any free explosion can be reused, whatever prefab it came from, and the summary comment even says so. That is the bug: the visuals follow whichever instance happens to be free. I want a lookup keyed by the prefab, a `Dictionary<GameObject, HashSet<ExplosionEffect>>`. It gets created lazily on the first request for a prefab, and `FirstFree()` is searched only in that set. I could tag each instance with its source prefab and filter the shared set, but that scans every pooled effect on each call. Separate sets keep the lookup tight.

I am keeping `cachedExplosionEffects` as the set of all instances, since other parts of the class probably iterate it. A new instance has to go into both sets. `Remove` must also drop the effect from the per-prefab sets, or a destroyed instance will linger there. `Remove` does not know the prefab, so I just remove it from every pool, which is cheap given how few prefabs there are. A test should request two different prefabs, free one, and check that a request for the other prefab does not get it back.